Calls to the object pool in GameManager (AddObject, RemoveObject, PrepareObject) pass the object category as a bare number such as 0, 1, 2, 4 or 8. Nothing in the call says what the number means, so a reader has to look up the mapping to check each call. It is also easy to pass the wrong kind. Every call site should name its category, and behaviour should stay exactly the same.

In this controller, DropSpawn asks the pool for kind 2. The ranged attack asks for kind 4. The despawn path hands back either 1 or 0, depending on whether enemyController is set. GameManager's prepare switch says that 0 and 1 go to npcControllerTable, 2 to collectControllerTable, 4 to bulletControllerTable and 8 to actionControllerTable. Those are the values that give eKind.NPC, Enemy, Collect, Bullet and Action their meaning. The cast to int keeps the existing int signatures of AddObject and RemoveObject. It also means the other call sites in EnemyController, ActionController, CollectController, BulletController, ButtonController and GameManager can be converted in the same pass without changing any method signatures. The enum values must equal the old literals, or the pool will file objects under the wrong kind.

I keep the ternary in the despawn path. An NPC and an enemy share this controller but are returned to different pools, and the choice still depends on enemyController. The type and offset arguments stay as they are. A test should spawn and return one object of each kind and confirm it lands in the same controller table and pool as before. Enemy and NPC despawn from this class should be checked separately.